Several names in GameModule do not say what they hold, which makes the networking code harder to follow. The field that LostCheck compares against the wall clock is called cutTime, although it records when the last elapsed-time check ran. When a player leaves, the departing player's name is stored in a local called head. The method that registers the personal-center handlers for role list and role statistics is named InitGameCenter. Each of these should get a name that matches what it holds or does. Behaviour must stay exactly the same.

LostCheck accumulates Time.deltaTime into curTime. Once that passes 1, it measures the wall-clock gap between DateTime.Now and cutTime in seconds, and it runs the lost-link handling when the login state allows. It then resets both cutTime and curTime. So cutTime is the moment of the previous check, and lastCheckTime says that directly. The comment that explains the paired reset mentions the field by name, so it has to change as well. I considered curTime too, but it is an accumulator that the comment already explains, so I leave it alone.

In the leave handling, the departing player's name is read from player.Name before SetInfo overwrites it. It then goes into data.msg0 for the NewPlayer event, with val0 set to -1. The local is called head, which suggests an avatar and not a name. I rename it to name, next to the existing id local. Inside this method, name does not appear to shadow any other local or parameter. I still need to confirm the method has no parameter or outer variable called name before I commit to it. If it does, playerName would be the fallback.

InitGameCenter sits under the personal-center region and registers M_VIEW_ROLE_LIST_TOC and M_VIEW_ROLE_STATISTIC_TOC, so InitRoleCenter fits the role handlers it wires up. It is protected, so a subclass or another caller might reference or hide it. I need to search the project for every use and update the call during initialization alongside InitLogin, InitMatch and InitSystem. None of this changes behaviour. The check is that the project still compiles. Beyond that, the same handlers are registered at startup, the lost-link check still fires after about a second of frame time, and the leave event still carries the old name and id.